Today the tests never go through the program's start-up licence check. They just set the program mode to "Demo" by hand. I want the tests to run that start-up check the way launching the editor does. A test should then confirm the program ends up in Demo mode here. Otherwise a broken start path goes unnoticed.

Right now tests such as the player's demo-window test assign MainForm.ProgrammArt = "Demo" directly. So the check that Program.Main now runs before Application.Run is never exercised. That check lives in a private static method, PruefeLizenz, on the internal Program class. The test helper has to reach it by reflection through MainForm's assembly with the existing Alle binding flags. The check can open message boxes and the FrmKeyInput dialog modally, and those would block a test run. So I register an Editor.Bei hook that answers each such form with OK. Bei probably fires once per match, so the hook re-arms itself after each answer. A flag set in a finally block makes any hook still pending do nothing after the check returns, even when it throws. I match the message box by type name, probably because that type isn't accessible from the tests.

The new test resets ProgrammArt to null before the run, asserts it comes out as "Demo", then resets it to null again. The player test should call the same helper instead of setting the mode by hand.